A few local variables in the project initializer have names that do not say what they hold, which makes the code harder to read. One holds the source root but is called `syncRoot`. Another holds the generated blob file name but is called `name2`. The chunk buffers in the bounded reader and the stream hasher are called `cache`. Please rename them so each name matches its contents. Behaviour must not change at all: the same scanning, unpacking, size limits, hashing and error messages. The same kind of cleanup is happening in neighbouring files, and this file should match.

`Initialize(ProjectPaths, ...)` copies `paths.SourceRoot` into a local called `syncRoot`. It then passes that local to `Scan` and, further down, to `Unpack` when an archive record cannot be reused. Nothing in this method syncs anything. The value is the source root, and every other place already calls it that: the property is `SourceRoot` and the overload above builds paths with `ProjectPaths.InSource(root)`. A reader who meets `syncRoot` will wonder whether it is a different directory. I'll rename it `sourceRoot` so it matches the property it comes from.

In the unpack loop, each archive entry is copied into a fresh file under storage, named with a GUID and ".bin". That file name lives in `name2`, next to `name`, which is the entry name. The "2" says nothing about what the value is. It is the blob's file name inside storage, and it becomes the second argument of `ArchiveStoredEntry`, after the entry name. I'll call it `blobName`. The name `path` stays, because it really is the full path built from storage and the blob name. The same local feeds both `Path.Combine` and the `ArchiveStoredEntry` constructor, so both uses must change together. I could have chosen `storedName` to match `ArchiveStoredEntry`. But "blob" is already the word the comments use: "every blob still matches its size and hash", "a partly written blob is also cleaned up". So `blobName` reads best there.

`ReadBounded` and `HashStream` each allocate a 65536-byte array called `cache` and reuse it on every read. It is a plain read buffer. Nothing is kept between calls or looked up later, so "cache" suggests something that isn't happening. `buffer` is the usual name. The change affects only the local name in both methods. The allocation size, the checks before each write and the hex output stay as they are. In `ReadBounded` the limit check still runs before `value.Write`, so input of exactly `limit` bytes is accepted. In `HashStream` the `size>limit` check still comes before `AppendData` and the optional `output?.Write`. The Slovak exception messages stay exactly as they are.

I am deliberately not making bigger changes here, such as pulling the shared read loop of `ReadBounded` and `HashStream` into one helper. The two loops do differ: one accumulates into memory and the other hashes while optionally forwarding the bytes. The brief is renaming only, and merging them would mean checking limits and cancellation order again. The one-line formatting also stays, so the change stays easy to check.

There are no edge cases in the usual sense. The main risk is a rename that misses a use or shadows something in scope. `sourceRoot` does not clash with any other local in `Initialize`. The `item.Path` and `storage` arguments keep their meaning. `blobName` is declared in the same statement as `path` and `size`, as before. Because these are all method-local names, nothing outside this file can depend on them. Matching renames are being made in neighbouring files, for example a fingerprint hash and a temporary-file flag in the project memory code. Those are independent local renames.

For tests, no new behaviour needs covering. The existing initializer tests should pass unchanged, especially these: reuse versus re-unpack of archive records, blobs recorded under fresh GUID file names, the byte cap accepting exactly the limit and rejecting one byte more, and lowercase hex hashes that match the manifest. If a test compares the stored blob name with the file on disk, it still pins down that the same value reaches both `Path.Combine` and `ArchiveStoredEntry`.